The rule that a document signed with an individual's certificate must be sent with an МЧД (power of attorney), and is otherwise sent with none, is written out twice: once for receipts and once in the document-sending code. One shared definition should serve both, so the rule and its error message cannot drift apart.

Right now `SendDocReceipt` works out the МЧД inline. It creates a `CryptoAction`, checks whether the certificate belongs to an individual, and if so takes the configured МЧД. If that МЧД is empty it throws a `ClientException` with "Не указана МЧД при подписи сертификатом физического лица". It then passes the value to `_SendDocReceiptMchd`. The document-sending path repeats the same check with the same message. I'll move the logic into an internal `Mchd()` on this class. It returns null for other certificates, returns the МЧД for an individual's certificate, and throws when that МЧД is missing. `SendDocReceipt` then just calls it. Keeping the rule next to the receipt code, which already holds the profile and settings, seems better than adding a separate helper type.

The other caller needs to build `new Notification(clientProfile, set)` and call `Mchd()` in place of its own copy. That assumes a constructor with those arguments, which I should confirm. Tests should cover three cases: null for a non-individual certificate, the configured value for an individual's certificate, and the exception with that exact message when it is missing. They should also check that both send paths behave the same.